Several comments in the RotatingBlades component still read like changelog notes: "New:", "Added distance", "New method to…". Once merged, these labels go stale and say nothing about what the field or method does. The comments should simply describe each field's and method's purpose.

The public fields bladeSpacing, initialAngle, ignoreParentRotation and loopRotation have trailing comments that open with "New:" or "Added". The private StopAndResetRotation method has a comment calling itself a "New method". Those labels only made sense while the work was in review. Now they suggest a history a reader can't verify, and they hide the plain description behind the tag. I'll remove the tags and keep the descriptive part. So bladeSpacing is the distance between blades, initialAngle is the initial angle of the parent, ignoreParentRotation resets blade rotation to face forward (Quaternion.identity), and loopRotation loops the rotation sequence continuously. StopAndResetRotation's comment becomes a statement of what it does.

This touches comments only. Field names, default values such as 1.5f and 0f, and all behaviour stay the same, so serialized inspector values in scenes and prefabs are unaffected. I'm not rewording the other comments, which are already descriptive. There is no runtime effect to test. A recompile that leaves existing serialized data intact is enough.